The static feature-type lookup maps in MIKPlugin are built lazily on first lookup with no locking, so two threads doing their first lookup at the same time can race and see a half-built or mismatched pair of maps. They should be ready and consistent before any thread uses them.

Today featureTypeNameDictionary and featureNameTypeDictionary start out null and get filled lazily on the first lookup, through InitializeFeatureTypeNameDictionary and InitializeFeatureNameTypeDictionary. Nothing locks that step. Two threads hitting a first lookup together can both start building, or one can read while the other is still filling a Dictionary, which is not safe for concurrent writes. The two maps also have to stay in step, since Item1 of one is the key of the other. I could add a lock or Lazy<T> around each lookup, but a static constructor is simpler. The runtime guarantees it runs exactly once, before any static member is touched, so both maps are fully built before anyone reads them. I build the type-to-name map first and then the name-to-type map, which matches the Item1-as-key relationship.

The doc comment needs rewording so it no longer describes the race. I still need to check whether the lookup paths re-run the initializers when they find null. If they do, that call becomes redundant but harmless, as long as the maps are never reset to null elsewhere. An exception in a static constructor would make the type unusable, so the initializers must not throw. A test should start many threads doing first lookups at once and check that every result is correct and the two maps agree.